On the add and update consent (permission) forms, the start and end date pickers have a checkbox, and a user can clear it to leave the date empty. The forms still accept such a form as valid, so a consent can be saved with a start or end date the user deliberately left blank. The forms should refuse instead and show "İzin Başlangıç Tarihi boş olamaz." for an empty start date and "İzin Bitiş Tarihi boş olamaz." for an empty end date. Consent records need real validity dates, and a date the user cleared must not quietly turn into some default value.

Both AddPermissionForm and UpdatePermissionForm validate in a private ValidateForm method, which signals a problem by throwing a ValidationException. The date pickers are radDateTimePickerPermissionStartDate and radDateTimePickerPermissionEndDate. I think the validation probably reads the pickers' Value, which on a RadDateTimePicker still returns a date even when the checkbox is cleared. The real "empty" state only shows through NullableValue or Checked. So a cleared checkbox passes validation, and whatever Value holds gets saved. The fix is to have ValidateForm treat a null NullableValue, or an unchecked picker, as missing, and throw with the two messages above. It should check the start date before the end date so the order of errors is predictable. I also need to make sure the save path reads the same nullable value, so validation and persistence agree. I would not add a separate check at save time, because ValidateForm is already the single place where these forms refuse input.

Edge cases matter here. On the add form, a permission row has to be selected in radGridPermissionRecord before the date checks run, so the test ticks the first row's checkbox cell first. With both dates empty, only the start-date message should appear. Once the start date is set, the end-date message should appear next. On the update form, the pickers are filled from an existing consent, so I need the check to fire when the user unchecks a picker that was loaded with a value, not only when it was never set.

The tests go through reflection because ValidateForm and the controls are private. One helper invokes ValidateForm, unwraps the TargetInvocationException, and returns the ValidationException message. Another helper reads private fields. The add-form test uses a fresh database and an EmployeeLookupDTO. The update-form test saves a consent through PermissionBusiness and opens it by Id. Both should assert the exact Turkish messages.